The SyncState enum in FMProMobileLibrairie has grown a pile of aliases for its three real states. Each screen names sync state in its own words, such as sinc_new, Created, NEW, Do_nothing or Done_at_least_one_action, and some of those names are misleading. The goal is for every screen to use the same canonical names, Sync, Insert and Update, so that the enum can shrink to Sync, Update, Insert and None.

Today this observation screen tags its rows with SyncState.sinc_new, sinc_same and sinc_update. In the enum these are plain aliases of Insert, Sync and Update, so behaviour is right, but readers have to look up each alias. The other screens do the same with their own sets: Created, NEW, add, Do_nothing, Done and more. Names like Do_nothing (which is really Insert) and Done_at_least_one_action (which is really Update) actively mislead. The fix is to use only the canonical members and then delete every alias, so the enum holds just Sync, Update, Insert and None. I could keep the aliases and mark them obsolete, but that leaves the confusion in place, and all the callers sit in this app anyway.

Because each alias has the same underlying value as its target, swapping names changes no runtime value. Two spots need care. The root-element screen that assigns the literal 0 still compiles, since a literal 0 converts to any enum type, and 0 is Sync. The screen that sets None when neither flag is set uses an existing member and keeps its behaviour. Deleting the aliases means every other file that uses them has to switch in the same step, including files I still need to check, or the build breaks. A useful test is that each screen still gives the same state for each insert/update combination, with insert taking priority when both are set.